When `nex --ui settings`, `--ui license` or `--ui about` opens an add-in window, its Save/Close button does not close it, so the user has to shut it from the title bar. The buttons should close the window and `nex` should then exit normally.

Today each of the three cases creates the form and hands it to Application.Run, so it runs as the main form of a message loop. The Save/Close buttons probably only set a DialogResult, either directly or as the form's AcceptButton or CancelButton, and expect to be shown modally. Setting DialogResult closes a form only when it is shown as a modal dialog, so under Application.Run the click does nothing visible. Calling form.ShowDialog() inside the same using block gives the buttons their normal behaviour without touching the forms themselves. It also keeps the form shared with the add-in, and the unknown-name branch stays as it is.

The old test started nex.exe and only checked that the process was still alive after 2 seconds. That check passes whether or not the buttons work. The new test should call Program.Main in-process with "--ui" and each name, and expect a return of 0. It should click AcceptButton, or CancelButton if there is none, and assert that exactly one window appeared and closed on its own. A 2-second timer should force-close a window that stays open, so a regression fails the test instead of hanging it.